When the computer opponent's building phase ejects squadrons from garrisons, a squadron already in its move list can be added again. It then ends up queued twice and may be handled twice in one turn. Each squadron should appear in the move list only once.

In Start, m_MovingSquadron is filled with every squadron of the brain's side from SquadronsManager. Later, for each player building, the squadrons chosen for ejection go through ExitUnit, and each one that exits successfully is appended to m_MovingSquadron. A garrisoned squadron probably already counts as one of the side's squadrons, so it is likely already in the list from Start, and appending it again duplicates it. Later passes over the list would then treat that squadron twice.

The smallest fix is to keep the append but guard it with a Contains check, and to call ExitUnit first so the squadron still leaves the building whether or not it is already listed. I could instead drop the append entirely. But I can't confirm that the initial list always covers units released from garrisons, so guarding is safer. A HashSet would also avoid duplicates, but it would change the list type the rest of the state may rely on. The same append appears in the v0, v1 and v3 brain states, which need the identical guard, and the comments should say "added if missing." A test should check that a turn with garrison ejection leaves each squadron in the list only once.